Comparing two thread-safe wrappers, such as two AudioEchoFilter or TextAsset wrappers around the same Unity object, with Equals returns false. Equality should reflect the underlying Unity object, so that two wrappers of the same object compare equal. This matters wherever callers compare components or assets through the wrappers.

Each wrapper's Equals dispatches to the main thread and calls ((object)self).Equals(o), passing the argument through unchanged. When o is another wrapper of the same type, the wrapped Unity object is compared against that wrapper instance rather than against the object it wraps. The types differ, so this is probably never true, and two wrappers of the same object compare unequal. GetHashCode already delegates to self, so equal wrappers already produce matching hash codes; only Equals disagrees. That mismatch makes wrapper-keyed dictionaries and sets misbehave.

The fix is to unwrap before comparing. If o is the same wrapper type, I compare self against other.self; otherwise I pass o as is, so comparing against a raw Unity object or null still works. I keep the existing dispatch-and-wait structure. The same pattern repeats across many wrapper classes (AudioEchoFilter, TextAsset, GUIText, MeshRenderer, Texture, and others), so each needs the same edit. Tests should check wrapper-versus-wrapper on the same object (true), on different objects (false), wrapper versus raw object, and null.